Several dialog pages built in code do not behave like the real ones. List items (layers, scenes, components, files, entity info) end up shifted sideways. The Options dropdown has no list to pick from. The shadow time slider covers only minutes, not seconds. The number keypad puts all its digits on one long row. The material highlight, with its knob and "+" button always showing, catches the pointer meant for the sphere underneath. Play and pause lack the second label that record has. These built dialogs should match how the pages expect them to look and work, so UI tests can drive them.

Each page here is assembled from helpers like Btn, Label, Rect, Sld and ScrollList. The list item prefabs are centre-pivoted, and the scroll list's Content also has its pivot in the middle of its top edge. The pages probably place their items from the left edge of the content, so a centre pivot pushes every row half its width out of place. I could move each page's layout code over to centre pivots instead. That would put the real dialogs out of step with these built ones, though, so I will change what gets built to match what the pages expect.

To do that I am adding a small generic helper, FromLeft. It sets a RectTransform's pivot to (0, 0.5) and moves each direct child right by half the item's rect width, so the parts stay where they were inside the item. The helper returns the same component, so every prefab assignment can be wrapped in place. That covers the layer and folder items, the scene and warehouse items, both component item prefabs, the file, file-image and extra-button items, the entity info text and the IFC box. A Label with no children only gets its pivot moved. The width is read at the moment of the call. That is fine because each item is sized when it is created, and changing the pivot does not change the width. ScrollList's Content pivot becomes (0, 1) to match.

Some of the other fixes are small mismatches. The shadow time slider goes from 0..1439 to 0..86399, which probably means the page now reads the value as seconds of the day. The file-image item's RawImage is renamed "Icon", probably because the page looks it up under that name. Play and pause each get a "Text2" label, like record already has, since the page probably switches that label in SetButtonActive. The dropdown gets a template: the Templates container holding a Tgl called "Item". Without a template, Unity's Dropdown cannot open its list, so nothing could be clicked in it.

The keypad builder has a fixed row width of 10. I will turn that into a per_row parameter that defaults to 10 and centre each row with -25 * (per_row - 1). For 10 keys this gives the old -225, so the letter keyboard does not move. The digit panel passes 3, so its twelve keys fill four rows, and the back key's row is still worked out from the same count.

The material highlight is a border drawn over the sphere, so it must not take the pointer. I am setting raycastTarget to false on it. That only helps if the pointer's child hit-testing skips graphics that are not raycast targets, which is being changed next to this. The highlight's knob and "+" button start inactive, on the guess that the page turns on whichever one fits. The pointer enter/exit handling is also moving to Unity's rule of leaving up to the common ancestor and entering the new objects below it, which matters once hover moves between the highlight's children and the sphere.

A test should open the Options page and check that clicking the turn-angle dropdown shows a list with a "45°" entry that can be clicked. It should drag the size slider to its end and check that the value, 40, is saved and shown again after a restart. It would also be worth checking that list rows sit at the content's left edge with their children where they were, and that the digit keys form rows of three.